The default Televis5ConnectionString targets a SQL Express instance on one particular named machine. Anyone without that machine on their network cannot connect out of the box. The default should reach the SQL Express instance on the local machine, keeping the same catalog and integrated security.

Right now the Televis5ConnectionString property in the Properties settings class carries a DefaultSettingValueAttribute. Its Data Source names a specific host's sqlexpress instance, with Initial Catalog Televis5 and Integrated Security=True. The setting is application-scoped and marked as a ConnectionString special setting. When no configuration overrides it, the persistence layer tries that remote host and fails on any machine that cannot resolve or reach it. I am changing only the server part of the default to the local loopback's sqlexpress instance. The catalog, the integrated security and the attributes stay as they are. I am not renaming it to a machine name, because the loopback form needs no name resolution.

This class looks generated from a settings definition, so the matching default in the settings source and any app.config connectionStrings entry probably need the same edit. Otherwise a regeneration or an override would bring the old host back. I still need to check those files. A test should read the setting's default value. It should confirm the data source is the local sqlexpress instance and that the catalog and integrated security are unchanged.